The text-coverage test only checks the fixed text keys of the shipped UI screens in French and English. The game offers more languages than that, and a key missing in any one of them shows up on screen as the "*S*" placeholder. The test should cover every language the game offers.

Right now the test walks a hard-coded pair, Language.FRENCH_NTSC and Language.ENGLISH_NTSC. For each one it sets TextManager.Instance.CurrentLanguage and scans the UIScreens prefabs for text keys that come back unresolved. The rest of the test already shows that a lookup for an unknown key returns the key plus "*S*". So any language outside that pair could be missing texts and nothing would catch it. Instead of adding more entries to the fixed array, I loop over TextManager.Instance.SupportedLanguages. That way the test follows whatever the text manager offers and can't fall behind when a language is added.

The loop changes CurrentLanguage, so whatever comes after it in the test probably depends on which language ends up last. That still needs a look. Alongside this, the lose screen now defaults its title key to "LEVEL_FAILED" instead of an empty string. The powerup flow also asserts that no "*S*" placeholder appears on screen, which extends the same guarantee to runtime screens.